Several of the game's test classes each carry their own private copy of the same two helpers. One runs frames until a condition holds or until a 15-second limit runs out, sleeping briefly between frames. The other checks whether an object with a given name is in the scene. Keeping identical copies in NetworkTests, CollectionTests, DailyTests, ServerTests and probably others invites drift, such as one class changing the timeout and another not. The wanted outcome is one shared implementation that every test class uses, with no change to how any test behaves.

Today each test class has a private static RunFramesUntil(Func<bool>) that takes a deadline 15 seconds ahead on DateTime.UtcNow. While the condition is false and the deadline has not passed, it calls UnityEngine.Main.RunFrames(1) and then sleeps 5 ms. Server replies arrive between frames, which is why the loop both ticks frames and yields the thread. NetworkTests and CollectionTests also define a private Exists(string) that scans FindObjectsOfType<Transform>() for a matching name. In NetworkTests and CollectionTests the two helpers are word for word the same. In DailyTests and ServerTests the RunFramesUntil copy is also the same. The duplication exists only because each class was written on its own.

The shared static class FreshGame is the natural home. Every test already calls FreshGame.Start(), and it already holds other setup helpers, so the tests reference it anyway. I will add public static RunFramesUntil and Exists there with the same bodies. A separate new helper class would also work, but it would add one more thing to import for no gain. A base class for the tests would not fit because these classes already differ in their fixtures. FreshGame needs a using System.Linq for Any(). I will give each helper a doc comment explaining why it exists. For Exists, the reason is that GameObject.Find would make a blank object, so scanning transforms is deliberate.

Edge cases stay as they are because the bodies do not change. The loop checks done() before the first frame, so a condition that already holds returns at once. When the deadline passes, the helper returns silently without throwing. Each test follows it with its own Assert, so a timeout still shows up as a plain assertion failure on the actual state. Exists only finds objects that FindObjectsOfType<Transform>() returns. I am keeping its behaviour for whatever that returns, without claiming anything more about inactive objects.

Then I replace every call site: RunFramesUntil becomes FreshGame.RunFramesUntil and Exists becomes FreshGame.Exists. This touches NetworkTests, CollectionTests, DailyTests and ServerTests, plus any other test class holding a copy, which I still need to search the project for. After the private copies are deleted, some files may no longer need using System or using System.Linq. I will leave those directives unless the compiler or style rules complain. DailyTests, for example, still uses DateTime directly.

In NetworkTests, StartFreshGameOffline and its comment about letting the first run's requests fail stay as they are. So do the assertions on the loading board, the -2 error code text, the sign-in day and gold, and the check that ExceptionCount is zero. Only the helper names at the call sites change.

For verification, the existing tests are the check. No new test is needed because no behaviour changes. The sign-in flow with the server down and then up, the Valentine net-error board, the collection-activity gate at level 10, and the HttpUtility time and protobuf round trip should all pass as before. The build fails only if an unqualified call is left behind after its private copy is deleted, so it does not confirm that no class still carries its own version.